The zombie part of the test scene breaks depending on which scene part registers shared pool entries first. If another part has already registered "ArrowDetonator" or "PoisonSmoke", this part skips them, so the poison cloud can lack its "PoisonSphere" trigger or its sound, and the blast radius depends on which part ran. The named zombies also have no sound source on their animated sprite. The king has no shield effect, Tarzan has nothing for his jump, and bats and the hanging zombie are missing altogether. Levels that use these fail or behave differently, whatever the builder order.

Today BuildZombies builds "ArrowDetonator" and "PoisonSmoke" only when PoolPrefabs has no entry for them yet. If the entry is missing, the detonator gets a "Sphere" trigger of radius 1.5 with a SpearCollisionScript and its blast clips. The poison cloud gets an AudioSource and a "PoisonSphere" trigger of radius 1.5. If another part got there first, nothing is added. The arrows/HUD part registers "PoisonSmoke" with only an AudioSource and builds its own "ArrowDetonator" blast at 2.5. So when that part runs first, the cloud probably has no PoisonSphere at all, and ZombieScript's poison handling never fires. When it runs second, the detonator radius differs from the one the arrows part intends. The outcome depends on builder order, and order is a poor thing to rely on.

I don't want to rely on order, so I'll complete the templates instead of skipping them. For the detonator, I take the registered object if there is one, otherwise a fresh Pool entry. Then I find or create "Sphere" and add a SphereCollider or a SpearCollisionScript only when the sphere lacks one. The clips and the sphere's AudioSource go in together with the script, so a sphere that already has the script isn't given a second audio source. I'll rename the helper from Blast to Explosion. The arrows part has its own Blast taking a pool name, and two different helpers under one name in the same partial class invite confusion. I'll use 2.5 as the radius to match the other part, so the result is the same either way. The poison cloud gets the same treatment: add Audio only if GetComponent<AudioSource> is null, and the PoisonSphere trigger only if FindChild finds none.

The named zombies need a sound source on their "ZombieAnimations" child. I'll fold the king into the same loop with the prisoner, Tarzan and chef, and put Audio on that child of whatever BuildZombie returns. The loop no longer hands me the king, so I fetch him back through Resources.Load on "Prefabs/AncientKingZombieWithoutRagdoll". That assumes BuildZombie registers the prefab under that path, which I should confirm. His body BoxCollider keeps its 1.6 by 2.4 size. The shield needs its own pool entry, "AncientKingShieldEffect", with a sprite, an AudioSource and a "ShieldGlow" child. Tarzan gets the same Resources.Load treatment: an Animation on his root for the jump, and a "SmokeAnimation" child below him with a sprite, an animator and a MeshRenderer.

Bats and the hanging zombie are new prefabs. For the bat, "Prefabs/Bat" is a holder with a "BatBody" child. The body carries BatScript, a kinematic body and a trigger box an arrow tip can enter, plus "Eye", "FrontWing" and "BackWing" sprites. "Prefabs/BatParticle" is needed too, with an AudioSource. For the rope, "Prefabs/HangingZombieRope" holds "RopeParant" with RopeParentScript and four links tagged "Rope", each with a kinematic body and a trigger box. The "HangingZombie" under the holder gets ZombieScript, whose zombieRagdoll is PoolPrefabs["ZombieRagdoll"].

That lookup is the edge case I worry about. It throws if "ZombieRagdoll" isn't registered before BuildHangingZombie runs, so I need to check where that entry is made and whether it always precedes this builder. The "Rope" tag also has to exist in the project's tag list, or setting it fails.

A test should run the builders in both orders and check the same things each time. PoisonSmoke should have exactly one AudioSource and one PoisonSphere trigger of radius 1.5. ArrowDetonator should have one Sphere with one collider of radius 2.5 and one SpearCollisionScript. Each of the four zombies should have an AudioSource on ZombieAnimations, and the king's shield entry should exist. Tarzan should have SmokeAnimation, and the Bat, BatParticle and HangingZombieRope prefabs should load with the children their scripts look up.